The weapon-interval special weapon reads its float parameter from player data using the device's locale. On devices whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse or comes out wrong. It should parse the same on every device.

The convenience constructor of SpecialWeapon_WeaponIntervalChange_Multi takes a PlayerVo and forwards to the main constructor. It passes max_sp, int.Parse of SpecialWeaponData.Value1, and float.Parse of Value2. The float.Parse call has no format provider, so it uses the current thread culture. The data strings are probably authored with a dot as the decimal point. Under a locale like German or French, "0.5" then throws a FormatException or parses to a different number, which breaks creating this weapon on those devices.

The smallest fix is to pass CultureInfo.InvariantCulture to that float.Parse. That needs a System.Globalization using. Value1 goes through int.Parse, and plain integers are unlikely to hit a decimal separator, so I leave that call as is. A test should set the current culture to one that uses a comma and check that Value2 "0.5" gives 0.5f. Other special weapons probably parse their data the same way and need a look.